The connection helper in the system-design drawing code no longer fits the rest of the project. It refers to connection kinds and entry kinds by names (bus-modular and bus-point connections, drive-in and drive-out entries) that the surrounding code no longer uses. It also offers some branch and point checks only as plain static calls. Branching should be allowed on wire-group connections. The opposite side of an entry should follow male/female pairing. The branch and point checks should be callable directly on the item or item array, so the project builds and behaves consistently again.

Today `ConnectionTypesAllowBranches` says yes for `BusModular` or `BusPoint`. The opposite-entry helper near the end of the file flips between `DriveOut` and `DriveIn`. The rest of the code has moved to the `sdct*` connection names (`sdctWire`, `sdctWireGroup`, `sdctCable`, `sdctHarness`, `sdctDirect`) and to `EntryType.Male`/`Female`. The old members probably no longer exist, so this file is what breaks the build.

The mapping should keep its meaning. Among the new names, the multi-conductor kind that can fan out is `sdctWireGroup`, so that becomes the only type allowing branches. Plain wire, cable, harness and direct connections stay unbranched. For entries, the rule keeps its old shape. Male maps to Female, and anything else maps to Male, including `Undefined` and any other entry kind. The guard that returns null before that point stays as it is, and the comment above the return needs the same rename.

`IsBranchSame`, `IsPointConnectTwoVisualLines` and `IsStartOfConnectionBranch` sit next to `IsBranchesAllowed`, which is already an extension. Callers probably use them the same way, as `item.IsBranchSame(other)` or `items.IsPointConnectTwoVisualLines()`. I could rewrite every caller to use static calls instead. Adding `this` to the first parameter is simpler: existing static calls still compile, and the extension form starts working.

Other files in the project still using the old names need a look, though the editing and defaults code already appear to use the new ones. Tests should check three things. `ConnectionTypesAllowBranches` is true only for `sdctWireGroup` and false for the other four types. The opposite entry of Male is Female, and of Female and of `Undefined` is Male. The three checks give the same result whether called as an extension or as a static method.